In the UpdateClientService constructor, the fallback product lookup is written noisily. It has explicit generic arguments, a Func cast on the lambda, and a throwaway local that is only assigned to the field. Tidy it so it reads plainly, with exactly the same fallback behaviour. This is part of a broader readability cleanup.

Today the constructor takes the installed main bundle information from _bundleManagerFactory. It searches ProductInformationList for the entry whose Product is VMSClient. If none matches, it falls back to the first entry. Both lookups go through null-conditional access, so the result stays null when there is no bundle or no list. The value lands in a local productInformation and is then copied into _fallbackProductInformation. The explicit FirstOrDefault<ProductInformation> type arguments and the (Func<ProductInformation, bool>) cast add nothing, because the compiler infers both. The local only adds a line.

I'll assign the coalesced expression directly to the field and rely on type inference. I'm keeping the two-step lookup and its null propagation exactly as they are, so the comment above still holds. An empty list, a missing bundle, and a list with no VMSClient product should all behave as before. A test should pin down three cases: the VMSClient product is preferred when present, the first product is used otherwise, and the field stays null without a bundle.